Paging in the cloth collection panel is broken. On the first page the outfit that belongs in the last slot never appears as owned. On any later page, owned outfits either land in the wrong slot or the panel fails with an index error, because they are placed as if they were on page one. The page prev/next buttons also stay usable when a character has only one page of outfits. The panel also leaves their handlers attached when it is dismissed. Each page should show exactly its own outfits in the right slots, and the page buttons should only work when there is somewhere to go.

Right now the refresh loop takes each cloth's ImageID and subtracts clothNumber * 100, which gives imageIdx. It skips entries outside the half-open range from m_selectedPagingIndex * ITEM_COUNT up to (m_selectedPagingIndex + 1) * ITEM_COUNT. It then indexes the icon, locker and grade lists with imageIdx - 1. That subtraction tells me imageIdx is 1-based, and the range check treats it as 0-based. So on page zero an imageIdx of 0 would be accepted and index -1, and imageIdx equal to ITEM_COUNT, the last slot, is rejected. On page one or later, imageIdx - 1 runs past the end of the per-page slot lists, which only hold ITEM_COUNT entries. That means an out-of-range error or a wrong slot.

The fix is to make the window 1-based: accept imageIdx greater than m_selectedPagingIndex * ITEM_COUNT and up to and including (m_selectedPagingIndex + 1) * ITEM_COUNT. Then I compute a page-local slot index, imageIdx - 1 - m_selectedPagingIndex * ITEM_COUNT, which always falls in 0..ITEM_COUNT-1. I'll use that single local for every access to Image_ClothIconList, Image_LockerList and GUIText_ClothGradeList rather than repeating the arithmetic. I could shift imageIdx itself to be page-relative, but that would break the atlas lookup. pos.x is computed from the global imageIdx so that it picks the outfit's column on the sheet. That column has to stay tied to the outfit, not the slot, so the atlas math keeps using imageIdx unchanged. pos.y still uses clothNumber.

For the buttons, m_totalPageCount is already computed just above, rounded up when there is a remainder. I'll enable Button_PagePrev and Button_PageNext only when m_totalPageCount > 1. With zero or one page, paging is meaningless. In dismissStart I'll remove the "selected" listeners from both page buttons next to the existing removals for Button_Prev and Button_Next, since they share onSelectedPagingButtons. I still need to check that these two buttons are registered with that handler wherever the others are added. Otherwise the removal does nothing and paging won't respond at all.

Edge cases: an imageIdx of exactly page * ITEM_COUNT belongs to the previous page and is now excluded. The exact multiple (page + 1) * ITEM_COUNT is the last slot of the current page and is now included. I should probably also check that onSelectedPagingButtons clamps m_selectedPagingIndex to 0..m_totalPageCount-1, and that slots are reset to locked before each refresh. Otherwise icons from the previous page would linger.

A test should set up a character whose outfits fill more than one page, with one outfit at imageIdx ITEM_COUNT and one at ITEM_COUNT + 1. On page zero the first should appear in the last slot and the second should not. On page one the second should appear in slot zero without an exception, and its atlas x offset should still reflect its global imageIdx. A character with one page should show the page buttons disabled. Dismissing and reopening the panel should not double-fire the paging handler.